Fetching the shipment status overview by location sends broken coordinates when the device runs under a culture that uses a comma as decimal separator, such as German. In that case the query would read "Latitude=52,52" instead of "52.52", and the web API misreads or rejects it. The coordinates should always go out with a dot, whatever the current culture, so that location-based overviews work for German users.

ShipmentOverviewWebDAL.ReadAsync(LocationCoordinatesEntity, int) builds the request path with an interpolated string that drops Latitude and Longitude straight into the query. Interpolation formats the doubles with the current culture, and the existing comment already notes that a comma decimal separator can end up in the query this way. Under de-DE, 52.52 turns into "52,52". I want the format to ignore culture. Wrapping the interpolation in FormattableString.Invariant is the smallest fix and keeps the method's shape. Calling ToString(CultureInfo.InvariantCulture) on each value would also work but is wordier and easier to leave off one argument. I also need to update the comment so it describes the new behaviour.

The test belongs with the other web DAL tests that run against the local listener. It sets the m_Respond handler to return an empty JSON array with status 200. It switches CultureInfo.CurrentCulture to de-DE, calls ReadAsync with 52.52 and 13.405, and restores the old culture in a finally block so other tests are not affected. Then it checks that the call succeeded and that the recorded request's query is exactly "?Latitude=52.52&Longitude=13.405". That pins down both separators and the full query text. I need to add the System.Globalization and Geolocation entity usings to the test file.